When a certificate or asymmetric key is owned by a database principal such as dbo, the model loses its owner. An error says the authorization principal cannot be found, because the owning principal has not been loaded yet at that point. The owner should be set correctly, and an error should appear only when the principal truly does not exist.

Right now the authorization-principal loader looks up the principal by id. If it finds nothing, it adds a LoadAuthorizationPrincipalFailed message carrying the current object's search levels and the id, and returns null. That is wrong for certificates and asymmetric keys. They load before the database principals that own them, so the lookup fails even when the owner row is in the snapshot. The fix is not to reorder the loaders: a principal of certificate type refers back to its certificate, so the dependency runs both ways.

So instead of reporting at once, I defer the work with AddAfterScriptLoad. I capture the object's link and search levels now, because CurrentObj will have moved on by then. Once the script has loaded, I look the id up again with GetObjectById. If the owner is there, I find the object through its link, set AuthorizationPrincipal to the owner's search link and save the properties. If it is still missing, I send the same message as before. Tests should check that Cert1 and Key1 end up owned by dbo in both full and granular loads, and that a truly missing principal still produces the message.